Two kiosk behaviours have no test coverage, and regressions in them would go unnoticed. First, when the marketing setting that takes multi-night offers as discounts is on, a multi-night offer on a cart line should keep the line's normal price. The promotion should then carry the difference, so the customer pays the offer price. Second, when the back end refuses a reservation pickup, the kiosk should report a failure that carries the back end's reason, not a success. Both affect what customers are charged or told at the kiosk, so they need to be pinned down.

The existing cart test ends with a single title line at 2.99 subtotal and 8% tax after removing product 101. That is a good place to check the discount path for multi-night offers. I set the line's pricing record to a 2.99 initial night and 1.50 extra nights. Then I install a fresh `Promotion` through `PromotionService.SetPromotion`, turn on `UseDiscountsForPmnpOffers` in the kiosk session's marketing settings, and apply a `CustomerOffer` for three nights at 1.00 per extra night. The call goes through the `IRentalShoppingCartService` method `AddMultiNightOfferToItem`.

The arithmetic is what the test must fix in place. Three nights at the normal rate are 2.99 plus two extra nights at 1.50, which gives 5.99, so the line price should stay 5.99. The offer itself comes to 2.99 plus two nights at 1.00, which gives 4.99. So the single promotion item's `PromotionAmount` should make up exactly the difference. I could instead assert on an overwritten line price, but that is the other mode of the flag. Asserting both the undiscounted line price and the promotion amount shows the offer is modelled as a discount and not as a repricing. The flag and promotion state are shared configuration, so I reset the flag and call `ClearPromoCode` in a `finally`. That way a failed assertion does not leak into other tests.

For pickup validation, the existing test already drives the reservation flow against a stub back end and checks a successful result. I extend it by having the stub return a body where `Success` is false and there is an error coded `(A002)` with the message "Reservation cancelled". I do that with a PUT to the stub's `validatepickup` route and check that the stub accepted it.

Then I call `ValidatePickupAsync` on the kiosk client's `Transaction` for the same session with reservation 2002. The result should have `Success` false, `CancelReason` set to the back end's message, and `Response` set to "Error". The important edge is that an HTTP 200 carrying a failure payload must not be read as success. Whether the client currently maps the error message into `CancelReason` still needs a look, and that mapping may need a change alongside this test.